The analytics session start and end are currently sent as hits that carry a session-control value but no hit type, so the collector ignores them and sessions go uncounted. Each should go out as a proper event hit, kept apart from the app view.

The test today only checks that two posts carry an "sc" of "start" and "end". It then picks the view as the single post that has a "t" key. That choice only works because the session hits have no type at all. A hit without "t" counts for nothing, which is the bug. So the sender probably needs to give the session start and end each its own event hit with a type of "event". For the category I'll use "session", and the action will repeat the sc value. The appview keeps its "cd" of "BoxingTitle".

Once the session hits carry "t", the view can no longer be found by the presence of "t". I'll find it instead as the one post without "sc", then still assert that its "t" is "appview". The new assertion joins t, ec, ea and sc for every post with "sc" and sorts the results. That pins down both hits in one comparison and catches a missing type, a wrong category or an action that doesn't match. The common checks on cid and ul stay as they are for every post, so the session hits must keep carrying those too.